On the printer settings screen, label area C does not persist the way areas A and B do. The ticked fields for C are saved, but the C memo is never saved. When the screen reloads its settings, area C comes back with nothing ticked, an empty memo and no rebuilt text. Anyone who sets up area C loses that setup the next time the screen loads. Area C should save and restore its ticked fields and its memo, and its text should be rebuilt on load, just like A and B.

Today the save routine writes A_Area, B_Area and C_Area, plus A_Memo and B_Memo, but never C_Memo. A comment next to it admits that C_Area and C_Memo have no effect here. In setOptions, A_Memo and B_Memo are read back from config. The A_Area and B_Area lists are split on commas. Each area's options are cleared, and then the listed indices are checked. The last step calls CheckClick for "A" and "B". None of this touches C. So whatever the user ticks in area C, and whatever memo they type, is gone after the next load.

The fix follows the A and B pattern rather than inventing anything new. Save writes C_Memo, which makes that comment obsolete. setOptions reads C_Memo, splits C_Area, clears every C_Area option, sets Is_Checked for each stored index, and calls CheckClick("C") so C's text is rebuilt the way A's and B's are. I considered folding the three areas into a single loop keyed by letter. That would be tidier, but the properties are separate named collections, and a small parallel addition keeps the change easy to review. The summary comment on setOptions also needs updating, since it says the A and B previews are rebuilt.

For edge cases, I keep the existing loop behaviour: stop at the first empty entry. An empty C_Area string splits into a single empty element, so nothing gets checked, which is right for "nothing ticked". An index outside the range of C_Area would throw, just as it already does for A and B. I'm not changing that here. If C_Memo has never been written, I'm assuming GetAppConfig returns something harmless such as an empty string, since A_Memo and B_Memo already depend on the same behaviour. That probably deserves a quick look.

A test should save C_Area and C_Memo, run setOptions, and check that exactly the stored indices are ticked in C_Area and that C_Memo round-trips. Config-writing tests have to sit in the non-parallel test class. It's also worth checking that the print handler's setPrintArea accepts "C" the same way it accepts "A" and "B".